When a workbook is open for Excel recording, a channel's result cell and its place in the recording order are only fixed when the measurement finishes. This means the order shown in the Excel setting window does not reflect which channels are measuring right now, and the cell a result lands in is decided late. A channel should take its cell and enter the order as soon as its measurement starts. It should write its result into that same cell. It should leave the order when the measurement ends, whether it measured or was quit.

Today the holder calls mainForm.measurementEnded only on the stable path, right after endRun(HolderStatus.Measured). measurementEnded refreshes the channel and calls sendResultToExcel. That method asks excelSettingForm.GetExcelPosition for all the positions, calls SetMesOrder, and then hands the data to the per-channel SetAllExcelData worker. So the order entry and the cell choice both happen at the end. A measurement that is quit, or that ends in stable NG, never touches the order at all. What I want is to reserve at the start and release at the end.

I'll add measurementStarted(ch) on Form1, called from the holder's start path when runStatus is Measuring. If ExcelFileOpenFlag is set, it fetches the positions, calls SetMesOrder, and keeps the positions per channel in a small record. measurementEnded gains a measured flag. It sends the result only when measured, using the stored cells, then calls EraseMesOrder and clears the record. If nothing was reserved, because no workbook was open at the start, it does nothing beyond refreshing. I move the call into endRun, gated on the status being Measuring before setHolderStatus runs, so every way out of a measurement releases the order. Calibration and temperature adjustment are left alone. Both methods marshal with BeginInvoke, since the holder may call from a comm thread. The old Form1 test that drives measurementEnded(1) directly no longer fits the new signature or flow, so it goes away.

The test should run a real measurement with the file flag set and check several things. tB_ch1 shows "1" while measuring, and tB_Cell1 names a cell. When the measurement is done the order is empty, and excel_DO[0] holds resultDO. excel_do_posi[0] must match the cell captured at the start. A second run that is quit must also clear the order.